The bank's layout is stored as a bare integer. Both the bank window code and the account store test it against raw 0 and 1 in many places: flat rows versus bag sockets. Readers have to remember which number means which, and one mistyped literal would send a bank to the wrong layout without any sign. I want these checks to name the layouts so the meaning is plain and the two sides cannot drift apart.

In the window code, Bags1 compares _view.Layout to 1. WindowHeight gives a clamped Rows for anything but 1 and 21 for 1. UpdateBar hides the rows bar unless Layout is 0. On the account side, new banks pick 1 or 0 from FeatureSwitches.BankBags. NextRowPrice applies only when the layout is 0, and NextSocketPrice only when it is 1. Import folds any value other than 1 into 0, and the replace and fill helpers write 0 or 1 directly. Nothing is wrong in behaviour today. The problem is that the meaning sits only in comments and in my memory.

I'll use a BankLayout enum with Flat and Bags and cast it to int at each comparison. I'm not turning the Layout fields into the enum type, because BankAccount and BankView are probably serialized. Saved data and the network format should stay plain integers, so Flat and Bags have to keep the numbers 0 and 1. A test should check those two values. It should also check that import still maps a value like 2 to Flat, and that a new bank follows the BankBags switch.